The corruption sanitizer writes audio-only files as MP3 and video-only files as FLV. Those endings are not ones the sanitizer's storage behavior maps back to the originals. Audio-only and video-only output should use MP4-family containers so sanitized files can be traced back to their sources.

Right now the sanitizer chooses the output type from the original's HasAudio and HasVideo flags. Audio and video together map to the MP4-style type, audio alone maps to MediaFileType.mp3, and video alone maps to MediaFileType.flv. A file with neither still throws. The comment says the first case becomes MPEG_4. The mp3 and flv endings don't fit what CorruptionSanitizerStorageBehavior expects when it maps a sanitized file back to its original. It probably only recognizes the MP4 family.

The fix is to pick MediaFileType.m4a for audio-only files and MediaFileType.m4v for video-only files, and to rewrite the comment to say MP4, M4A and M4V. It should also note that these endings are the ones the storage behavior maps back. I'm leaving the mixed case and the case that throws alone. I still need to check that the lowercase m4a and m4v members exist on MediaFileType, and that the encoder can actually write those containers. A test should assert the chosen type for each combination of the audio and video flags, including the one that throws.